When a bath additive is dragged out of its bar slot, the icon that follows the finger does not show the variant that is currently selected in that slot. The dragged copy should display the same selected variant sprite as the slot it came from.

In CreateDraggable I instantiate the prefab icon and call PrepareForDrag on the copy's BadezusatzUI. That method shares variantsConfig, so the VariantState and the selection it carries reach the copy. But nothing on the copy ever applies the selected variant to its visuals. The old comment claimed the copy's Init runs afterwards. In fact Init never runs on a drag copy, so the copy keeps whatever sprite the prefab shipped with.

The fix is to call SetActveVariant with setup.selectedVariant at the end of PrepareForDrag. That way the visual is set in the one place the copy is configured, and I don't have to fake an Init call. I need to check that setup refers to the shared config at that point, and that SetActveVariant only changes the display without side effects on the original slot. I'll also correct the comment in CreateDraggable. A test should begin a drag and assert that the clone's Image sprite equals variants[selectedVariant].sprite of the slot's config.